Enemy and projectile scripts reach the game manager through the long generic singleton form, `Roost.Singleton_MonoBehaviour<GameManager>.Instance` or `Singleton_MonoBehaviour<GameManager>.Instance`, often twice in one camera-shake line. The Deathstalker boss is the worst case. This hides what each line does and makes every call site harder to read and review. I want these scripts to use the shorter `GameManager.Instance` spelling everywhere they touch the manager. Camera shakes, layer switches, targeting and control checks must keep working exactly as they do now.

Right now Deathstalker gets at the manager through the fully qualified generic base, `Roost.Singleton_MonoBehaviour<GameManager>.Instance`. It does this for every camera shake in the spawn sequence, the stinger, the smash, the dig start and end, the minion summon and the stinger pop-out. It also uses it to read `Layers.PhasedLayer` and `Layers.EnemyLayer` when the dig puts the body and the knockback volume underground and later brings them back. Each shake line repeats the prefix twice, once for `PlayerCamera` and once for `GameplayDatabase.CameraShakeDefinitionDatabase`. That is why these lines are so long, and the real intent, which shake size happens at which moment, gets buried.

The need is only about readability. Nothing is broken. `GameManager` already appears unqualified in Deathstalker as the type argument, so the type is in scope. I expect `GameManager.Instance` to resolve to the same static `Instance` that the singleton base declares, because a static member on a generic base can be reached through the derived class name. The compiler should confirm this: if `GameManager` does not derive from `Singleton_MonoBehaviour<GameManager>`, the short form will not build, and I will look at the class declaration before relying on it. If that holds, swapping the spelling returns the same object and changes no runtime behaviour.

The code suggests another route: add a `using Roost;` directive and write `Singleton_MonoBehaviour<GameManager>.Instance` without the namespace, the way Ursa and BombCreep already do. That removes only the namespace and keeps the generic noise, so the shake lines stay long. Going straight to `GameManager.Instance` is shorter and says what is meant. I will make the same change in Ursa, BombCreep, Projectile, Boarbatusk and PatternAI, so that the codebase does not end up with three spellings of one lookup. I am deliberately leaving `Roost.Util.InstantiatePrefab` and the other qualified utility calls alone. They are a separate concern, and mixing them in would blur the change.

I need to be careful to copy each argument exactly as it is. The shake sizes have to stay matched to their sites: DefaultMedium then DefaultLarge in the spawn sequence, DefaultLarge for the stinger and smash, DefaultMedium at the start of the dig, and so on. The dig layer handling also has to keep its order. Phased layer goes on both `gameObject` and `m_knockbackVolume` before moving to the first target, and enemy layer goes back on both only after the final smash and the 0.2 s wait, as the comment there says. Swapping one layer name during a mechanical edit would leave the boss unhittable or hittable while buried, so I will check those four assignments closely. In PatternAI the LINQ targeting query and the `AllowEntityControl` check only change the receiver expression. The bit shifts for layer masks in Boarbatusk and PatternAI keep their `1 <<` form.

Apart from these files, I should search the whole project for any other `Singleton_MonoBehaviour<GameManager>.Instance` uses and decide whether to convert them now or later. It is probably better to convert them now, so the shorter form really becomes the only one in use. I will leave other managers that use the same base, such as `FXManager.Instance`, as they are.

There is no logic to unit test here. The checks are that the project compiles and that gameplay is the same. For Deathstalker, I would play through a spawn, a dig and a minion summon. I want to confirm that the shakes still fire at the same moments with the same strength, and that the body and knockback volume are on the phased layer while it travels underground and on the enemy layer afterwards. A quick pass over projectile impacts against terrain and against characters, and over PatternAI choosing and turning to a target, would cover the other touched scripts.